The "map" scene is an empty stub today. It holds only a main camera, so after pressing Play in the menu the player reaches a blank screen and cannot go further. The scene needs to become the real map screen. It should show the player's progress (stars and diamonds), a row of stage flags the player can pan across, the header buttons and the dialogs. Choosing an unlocked stage and a difficulty should start the battle. Locked stages should explain why they cannot be played. Without this, the game cannot be played past the menu.

Right now the scene builder's Map method only calls MainCamera, which returns nothing, so no map screen exists. I want the map scene to live in a file of its own, as another part of the Scenes partial class, with its own registration of map prefabs such as the toast and the award, mail, giftcode and daily-reward dialogs. For that I remove the stub here and have the constructor call RegisterMap before RegisterGame. The map code parents the header, the buttons and the camera anchors to the camera, so MainCamera now has to return the Camera it creates.

The map also needs a few small builders that belong with the other helpers in this file. It needs a Text shorthand for tk2dTextMesh. It needs a Make overload that takes an active flag, probably so dialogs can start hidden. Button must also add a BoxCollider, because each stage flag holds on to its item's collider. That gives every existing button a collider as well, including BtnPlay in the menu, and I should check that nothing relies on buttons having none.

Tests should cover several things. The map shows star and diamond totals and the right flag sprites. Camera panning stops at its limits. A locked stage produces a toast and no dialog. Picking a stage and a difficulty reaches the "game" scene with the chosen mode. Escape opens the quit dialog.